When agenda slides are generated, only one kind comes out. If dividers are turned on, only dividers are made; otherwise only the table of contents is made. A presentation with both the table of contents and dividers switched on in its agenda settings should get both kinds, the table of contents first and then the dividers. A presentation with neither switched on should get none.

Today the task builds one AgendaSlideBuilder from the container, the entries and the active window. That constructor reads AgendaSettings and picks a single slide type: Divider when Dividers is true, otherwise TOC. The TOC setting is never consulted. So having both settings on still yields only dividers, and having both off still yields a table of contents. The bug is this either-or choice hidden inside the constructor.

I'll make the constructor take the AgendaSlideType explicitly, so it no longer reads settings itself. The task will then read AgendaSettings once and loop over TOC and then Divider, keeping each type whose flag is on. Each kept type gets its own builder, and every builder's slides are appended to allAgendaSlides before the existing per-slide loop runs. I prefer this to a combined builder, because the type-specific constructor already exists. The order of the array fixes TOC before Divider.

The case with both flags off now produces no slides, which is a change in behaviour. Any other callers of the three-argument constructor still need a look. Tests should cover all four flag combinations and check the order in which the slides come out.